Enemies keep walking left while they stand inside an ally that still has life, so they slide through it instead of stopping to fight. An enemy should halt at a living ally, strike it once per attack interval until its life reaches zero, then walk on.

In the physics step the enemy moves left by speed via rb.MovePosition. The lines around that move suggest it is guarded by the attacking flag, but nothing in the enemy sets that flag. OnTriggerStay only applies damage to an Ally whose life is above zero, at most once per attack interval, and leaves attacking untouched. So the tests set enemy.attacking = true by hand to stop the walk, and in normal play the enemy probably never stops.

I want the flag to come from the trigger each physics step. OnTriggerStay sets attacking to true whenever an Ally with life above zero is inside. This is separate from the timer check, so the enemy stays stopped between hits. At the end of the physics-step method I reset attacking to false, so the next round of trigger callbacks has to set it again. I prefer this to setting the flag on enter and clearing it on exit. An ally at zero life can stay inside the trigger without any exit event, and the per-step reset still releases the enemy once the ally's life reaches zero. I still need to confirm that the trigger callbacks run after the physics-step method each step, so the flag set by OnTriggerStay is not cleared before the movement check reads it.

The tests should stop setting attacking by hand. One test should pin the five hits at one-second intervals down to zero life. It should also check that the enemy then walks on, and that its total displacement matches only the walking time.